Showing a DialogueBox with fewer than four arguments (just a talker and text, for example) currently throws instead of displaying the dialogue. The auto-hide argument should be optional, defaulting to not auto-hiding, so callers can pass only what they need.

When the dialog is shown, the argument handling reads the talker from args[0] and the text from args[1], then unconditionally casts args[3] to bool for autoHide. Type speed at args[4] and the post-hide Action at args[5] are already guarded by length checks. autoHide is the only trailing argument that is assumed present, so a shorter array throws an index exception. I'll guard it the same way, with a length check combined with the cast, so a missing flag yields false. This keeps the existing positional layout, including the unexplained gap at index 2, rather than reshuffling indices, which would break existing callers. I'll also mark the flag as optional in the summary comment.

One edge remains. Passing a non-bool, such as null, at index 3 still throws on the cast. That is unchanged behaviour for callers who do supply the argument. A test should show the dialog with two arguments and check it types the text without auto-hiding. It should also check that passing true at index 3 still auto-hides.